The generated ABI event helpers in the gemini_uwp_bridge interop layer name framework and runtime types by partial paths such as System.Runtime.CompilerServices.ConditionalWeakTable, WinRT.IObjectReference and WinRT.EventSource. When a consuming project, or the bridge itself, has its own namespace or type called System or WinRT in scope, these names can bind to the wrong symbol and the helpers stop compiling. Every reference to these external types in the event helpers should resolve from the root namespace, so that the code builds the same way regardless of what surrounding names exist.

Today the jumptoken response handler helper builds its ConditionalWeakTable in MakejumptokenResponseHandlerTable and exposes it through the _jumptokenResponseHandler property. Both name the type as System.Runtime.CompilerServices.ConditionalWeakTable. Get_jumptokenResponseHandler takes a WinRT.IObjectReference and constructs a WinRT.EventSource inside the GetValue factory. Inside namespace ABI.gemini_uwp_bridge, C# resolves a leading System or WinRT by searching outward through the enclosing namespaces first. Any nested or sibling namespace with one of those names, or a type by that name, shadows the real root namespace and breaks the build. Some names in this code already start with global::, such as global::WinRT.EventSource in the property's type and the global::gemini_uwp_bridge handler types, so the file is inconsistent.

I'll prefix the remaining System.* and WinRT.* references with global::. That covers the table type in the factory and the property, the _obj parameter type, and the EventSource constructor. Adding using aliases would be another route, but aliases can collide too, and they would change how the file reads. A global:: qualifier is local and cannot be ambiguous. Behaviour stays the same. The table is still keyed weakly on _thisObj, the CompareExchange initialisation is still lazy, and each wrapper still gets one event source. The short names ConditionalWeakTable, EventSource and Action still come from using directives, so those directives need to be qualified the same way wherever they appear.

The same change goes into the sibling helpers, including the user avatar, undo/redo, plus-button and stencil ones. In those helpers I also qualify the using directives and the System.Action tuple element types. Other generated files probably follow this pattern and need a look too. A useful test is to compile the bridge next to a dummy namespace called System or WinRT nested under ABI.gemini_uwp_bridge and check that it still builds. A second test should add and remove a handler through two separate Get_ calls on the same wrapper and check that both calls use the same source.